The static-field override helpers for the damage coefficients spell out the full namespace on their FieldInfo types, unlike the rest of the file. This redundant qualification clutters the signatures and is inconsistent. They should use the short type name, with behaviour unchanged.

ApplyStatic and FindStaticFloatField both declare FieldInfo with the full System.Reflection prefix. One is a parameter and the other a return type. Nothing else about them looks unusual: FindStaticFloatField resolves the type through AccessTools.TypeByName, and ApplyStatic writes the target value or, when it is 0 or below, restores the original it captured on the first write. The long prefix is just noise. It suggests the namespace was once not imported, and now it reads differently from the surrounding reflection code.

I will shorten both to FieldInfo and leave every body and signature otherwise as it is. This only compiles if the file already imports System.Reflection, which I should check at the top. I also need to confirm that no other FieldInfo type is in scope through another using, so the short name cannot become ambiguous. Since the behaviour does not change, no new test is needed. A clean build is the check that matters.